When the launcher tries to start the game from the replays view and the start fails (for example, a bad install path or missing executable), nothing happens and the user gets no feedback. The failure should be reported to the user, including which file it tried to start.

Right now the code sets PSI.WorkingDirectory to the configured RBR root path. It raises the launcher's own priority to Normal and starts the process inside a using block that only releases the handle. A bare catch swallows any exception, and then the priority drops back to BelowNormal. If RBRRootPath is wrong or the executable is missing, the click silently does nothing. That is hard to diagnose.

I'll catch the Exception and show an AdonisUI MessageBox with the error icon and an OK button. The text is ex.Message followed by a new line and PSI.FileName, because that path is usually the real clue. The title is "GalveVia_Launcher - " plus Lang.T("My_Replays"), to match this view. Showing the box inside the catch means the priority reset still runs afterwards, since the catch does not rethrow. The comment above has to change from "errors are ignored" to "a start error is shown." A manual check should point RBRRootPath somewhere invalid. It should then see the dialog naming the file, and confirm the launcher still returns to BelowNormal priority.